When the server tells the client that a player has entered a room, the client's message class drops the payload. Nothing about who entered is available to the room UI. The message should expose the entering player's full room details (identity, level, VIP status, seat, state, host flag, team color) so the client can show them.

Today GameMsg_S2C_EnterPlayer only has a constructor and CreateMsg. It never overrides doDecode, so the bytes the server sends are not read into anything. Handlers can tell that a player arrived, but not who or where. The two live-room enter messages have the same gap. Room creation carries a whole list of players with the same per-player layout. So I want one shared player-info type with its own doDecode, and each message should hold an instance and pass the buffer to it. I don't want to copy eleven field reads into every message class.

The field order has to match the server exactly: role ID, prefixed name, sex, level, VIP flag, VIP level, room type, position, state, host flag, team color. One misread type shifts every read after it. A test should feed a buffer built in that order and check every field, including a non-empty name and true booleans. Whoever handles this message probably still needs a look so it reads m_PlayerInfo.